The calculation class is split across several partial files, and its field declarations no longer match how the other parts use them. Code elsewhere reads the liability cash-flow and member maps by named parts such as business, currency and year, but the declarations either leave those parts unnamed or name them differently, so the class does not build cleanly. The same holds for the delta-revaluation and scenario-input lists. The declarations should carry the element names the rest of the class expects, so it compiles and reads consistently.

`_liabilityCf` is declared with an unnamed `(string, string)` key, so only `Item1` and `Item2` exist. Yet the other partial files group it by `x.Key.Currency`, read `x.Key.Business`, and order it by element names. `_liabilityMembers` is keyed by `(Owner, Index)`, but the market-row code filters it to count positions per currency, so its key is really a currency and a year. `_scenarioInputs` is a fully unnamed four-element tuple, and `_deltaRevaluation` names its first two elements `Basis` and `Type`. The cause is that the declarations and their consumers were written to different vocabularies.

I could rewrite every consumer to use `Item1`/`Item2`, but that spreads positional guesswork across files. Naming the elements once at the declaration makes every use self-describing. So I name them `Business`/`Currency`, `Currency`/`Year`, and `Effect`/`Name`/`Amount`/`Probability`. For `_deltaRevaluation` I use `tag` and `name` to match how the list is probably read elsewhere. The lowercase form is unclear, and I still need to check every remaining reference to `Basis` or `Type`.

Tuple element names exist only at compile time. Equality, hashing and dictionary lookups do not change, and existing entries keep their meaning as long as the values are added in the same order. The consumers must agree too. The liability ordering should sort on `Key.Business`, then `Key.Currency`, and the position count should compare `Key.Currency` with the group key. A test should pin down two things. First, the liability rows keep their stable kind-then-currency order. Second, the "Insurance cash flows" market row for each currency counts only the distinct positions whose member key has that currency.